After finishing a level and pressing Next Level, the next level should start with a score of 0. Right now, in the level scene the player builds, the new level's Game can start with the previous level's score carried over. The score has to be reset before play begins, so that each level's score and star rating reflect only that level.

Right now, Game() in the scene builder makes the Game object first. It then calls Screen(game), which makes the GameScreen and sets gs.game. GameScreen's Start is what sets the level's score to 0. Game reads that score when it starts. Components here probably start in the order they are made, so Game reads the score before GameScreen has cleared it. After NextLevel, Game then holds the old level's score. The fix is to make the GameScreen first, so its Start runs before Game reads the score, and to leave a comment saying that the order matters.

Screen(game) cannot be kept: once the screen is made first, the Game does not exist yet to pass in. So I drop the parameter and set gs.game after the Game is made. The tutorial path already passed null, so it just calls Screen() and loses nothing. Every later line that wires game to gs (m_GameScreen, ScoreNum) stays as it is. The level-flow test should check that after "press GameScreen NextLevel" the level reads "02" and Game's score field is 0.